In the method that fills the seven daily training slots, the date being displayed sits in a local variable called `fins`. The name says nothing about its role, and it appears in every COUNT and SELECT filter and in the comments that explain them. Please rename it to something that plainly means "the day being shown", and update the comments to match. Queries, slot contents and `JourAffiche` must behave exactly as they do now. The aim is that the next person editing these fourteen near-identical queries can see at a glance which date drives them.

The method computes a single DateTime from `frmSaisiesBoutons.aujourdhui.AddDays(i + Retard)` and keeps it in a local called `fins`. It assigns that value to `JourAffiche` before touching the database. It then runs a COUNT and, when rows exist, a SELECT for each heure from 1 to 7, filling panel1 through panel7. Every one of those queries filters on `quand_jour`, `quand_mois` and `quand_annee`, built from `fins.Day`, `fins.Month` and `fins.Year`, plus the team's `equipe_id`. The leading comment already warns that changing how this date is computed changes what all seven slots read, so the variable matters a great deal.

The problem is only the name. It is unclear what `fins` is meant to convey, and it gives no hint that it is the day on screen. I am renaming it to `jour`. The method is written around French domain words like `heure`, `equipe`, `quand_jour` and `JourAffiche`, and `jour` reads naturally next to all of them. The same kind of cleanup is happening alongside, where `labelbool` becomes `labelheure` for the hour headers, so both renames bring names in line with what the values hold.

I could instead reshape the code while I am in here, for example pulling Day, Month and Year into locals once, or folding the fourteen near-identical command strings into a helper that takes the heure and the panel. I am not doing that now. This should stay a pure rename, so it is easy to review and cannot change which rows any slot reads. Restructuring the queries is a separate job with its own risk. I also considered a short name like `d`, which the code alongside already uses for its date. But a one-letter name is no more descriptive than the current one, and `jour` ties directly to `JourAffiche`.

Every place the value is used has to change together: the declaration, the `JourAffiche` assignment, the COUNT and SELECT for each of the seven heures, and the comments. That includes the header comment, the heure 1 filter comment ("the day, month and year taken from ..."), and the heure 7 SELECT written on one line. After editing I still need to search the rest of the method for any other `fins` reference. The compiler will flag a missed one, since the old name will no longer exist. I also need to confirm that no other local or field called `jour` is already in scope. C# would reject a conflicting local, but a field of that name would quietly be shadowed, which is worth a quick look.

There are no behavioural edge cases to weigh. The expression that computes the date is untouched, `JourAffiche` is still assigned before any query runs, and each concatenated command string gets the same pieces in the same order. The SQL text sent for any given day is therefore identical before and after. That holds at month and year boundaries too, because the Day, Month and Year parts still come from the same DateTime.

A test should pin down that, for a fixed `aujourdhui`, `i` and `Retard`, `JourAffiche` equals `aujourdhui` plus `i + Retard` days. It should also check that the command text for each heure from 1 to 7 matches what it was before, including a date that crosses a month or year end. For each slot, it should confirm that rest is shown when the count is zero and session rows are shown otherwise.